Some transport and connection-state names that other components report are not recognised here, so converting them into the transport-kind and connection-state enums fails. Serial/COBS-style transport labels should resolve to USB, "NetworkNoPing" to BLE SPP, and "Open"/"Opening" to the matching connection states.

Both enums already use aliases, so several legacy or vendor spellings share one underlying value. Transport labels like GRPC or eVC_Over_Ble resolve to Grpc or BleSPP, and state labels like CONNECTED or PortClsd resolve to Connected or Error. The failing names simply have no matching member, so name-based parsing has nothing to return. I add them as more aliases in the existing pattern instead of writing a separate translation table, because that keeps every accepted spelling in one place and works with whatever name-based parsing callers probably already use. SERIAL, VComLayerCobs, Protocol and Driver all become Usb. NetworkNoPing becomes BleSPP. Open becomes Connected and Opening becomes Connecting.

Protocol and Driver are very generic labels, and why NetworkNoPing is a BLE SPP transport is unclear to me. Callers that rely on these names still need a look. Aliases share a value, so converting a value back to its name may not give the canonical member. Any logging or serialisation that round-trips these enums needs checking. A test should parse each new name and assert the intended canonical value. It should also confirm that the existing names still parse unchanged.